The camera-limit trigger never fires. Entering the trigger zone with the named object leaves the main camera's limits as they were. The name to match can't be set from the Inspector, so it stays empty. Restoring state also fails when no saved flag exists yet. It should switch limits when the named collider enters, and restore cleanly on a fresh save.

Right now TriggerChangeMainCameraLimit has a handler named OntriggerEnter. Unity only calls the message OnTriggerEnter, with a capital T, so this method is never invoked. The limit toggle on CameraFollowGeneric therefore never happens. Even with the name fixed, lookingForName is a private field initialised to string.Empty and nothing I can point to assigns it. The match would only succeed against an empty collider name. Making the field public lets a level designer set it per instance in the Inspector, and lets a test set it directly. I'm fixing the handler's spelling and exposing the field rather than matching on tag instead, because the rest of the script keys on a collider name.

Restore currently calls ES2.Load for the "triggered" tag unconditionally. On a new save that key probably doesn't exist, so the load would likely fail. I'll guard it with ES2.Exists and leave triggered at its current value when the key is absent. A test should load a level with this trigger and check several things: the main camera limits change when the named collider enters, they switch back on a second entry, and restoring without a saved key neither throws nor alters triggered.